In the Comix2048 class, the coroutine that plays the 2048 comic is misspelled as "Star2048Comix" where "Start" is clearly meant. The typo is confusing when reading or searching the code, so the method should carry the correctly spelled name and behave exactly as before.

Today StartLevelComix plays the music and then starts the coroutine Star2048Comix. That coroutine steps through pages, frames and bubbles, yielding on each one. The name is just a typo for "Start", which makes it harder to find next to StartLevelComix and other Start-prefixed methods. The fix is a pure rename to Start2048Comix. I keep the call by method reference, StartCoroutine(Start2048Comix()), rather than switching to the string overload of StartCoroutine. That way the compiler catches any call site I miss.

The method is private, so within this class the only reference is in StartLevelComix. It could still be named by string somewhere, such as a StartCoroutine("Star2048Comix") call or a StopCoroutine by name, and I should search the project to rule that out. No runtime behaviour changes. A quick manual run of the comic, to confirm it starts and plays through, is enough to check it.